When a gRPC client disconnects or cancels one of the streaming calls for internet reachability or network-change updates, the server keeps a pool thread blocked waiting on that subscriber's queue until the next state change makes a write fail. Idle subscriptions therefore leak threads and stay subscribed to events. Streams should end promptly when the client cancels.

Both streaming methods use the same pattern. They create a per-subscriber BlockingCollection, attach a handler that adds to it, and drain it with GetConsumingEnumerable inside Task.Run. The comments say nothing calls CompleteAdding, so the only way out of the foreach is a WriteAsync that throws. If the client goes away while nothing is changing, the enumerator stays blocked on an empty queue indefinitely. That holds a pool thread, and the event handler probably stays attached too, since whatever unsubscribes it presumably runs only after the loop exits. I still need to check that unsubscription path.

The smallest fix is to pass context.CancellationToken to GetConsumingEnumerable. gRPC cancels that token when the call ends, so the blocked take wakes up and throws OperationCanceledException, and the existing cleanup after the loop runs. I considered calling CompleteAdding from a token registration, but that means extra plumbing and handlers racing with Add on a completed collection, which throws. I also need to check that an OperationCanceledException escaping the handler is acceptable to the surrounding try/catch, or at least harmless for a cancelled call. I'll update both comments to mention cancellation. A test should start a stream, cancel it while the queue is empty, and assert that the call completes and the handler is removed.